Inline_Type can only be created with its default element name. Unlike its sibling element classes, callers cannot create one under a given element name. Its Init also resolves the choice collection's name through a different string lookup than those classes use. Inline_Type should behave like the rest.

Today Inline_Type declares no constructors, so it has only the implicit parameterless one. That chains to XmlCommonBase's parameterless constructor. C# constructors are not inherited, so XmlCommonBase's element-name constructor cannot be reached through Inline_Type. The related classes (Inline, Inline_Type_Group_Choice, ECU_MEMS, SYSTEM and others) each get a parameterless constructor and a string elementName constructor that forward to base. SYSTEM already builds SYSTEM_Type with an element name in Init. I'll add the same pair here. The parameterless one must be written explicitly, because declaring any constructor removes the implicit default. Code that does `new Inline_Type()` therefore keeps working.

Init currently builds m_Inline_Type_Group_Choice with GetString(5262). The sibling classes now resolve these names through iUdxQNdqXPMplkLKnU.hBS5Er2AQ2Tp3vajRY.yqAdagpHU, whose naming is unclear. I'll switch to that call and keep index 5262 and the other collection arguments (0, -1, true) as they are. The empty collection and the `_primitiveValue = ""` default stay unchanged. Whether GetString is still used elsewhere needs a look. A test should check that both constructors give an empty choice collection and an empty PrimitiveValue. It should also check that the elementName constructor keeps the supplied name, and that index 5262 resolves to the same collection name as before.